This file imports many namespaces it no longer uses, such as the print, billing service, system config, data source and exception modules. That clutters the header, adds coupling between modules and may break the build if those namespaces move or are removed. The file should keep only the imports it actually needs.

The file's header pulls in TelriDor.Web.BillPublicService.Services, several TelriDor.Web.BaseModules.Print namespaces (DataSource, Helper, PrintMenu.DTO, Service), BaseModules.Basic.SystemConfig, TelriDor.Web.DataSource and TelriDor.Web.Exceptions. As far as I can tell, nothing in the body depends on them. They are probably leftovers from refactoring, and they keep dependencies on modules that the file doesn't use. The same cleanup is going on across the other CommonModules files, where some namespaces are also being moved or renamed. A dangling import there would stop compilation, so I'm cleaning up this file now rather than leaving it.

I keep FrameWorks, Galbenia.Web.Common, Galbenia.Web.Script, DbConnection, Config and the System imports. I still need to confirm that no extension method or type in the body resolves only through one of the dropped namespaces. The check that matters is that the project compiles cleanly with no new errors and behaves the same.